The native matrix wrapper in LAMatrix, which the snake step uses to solve a 3x3 system against a column of three values, has no test of its own. I want a test that multiplies, inverts and undoes a product on a column, and that checks mismatched operands are refused. That way a regression in the native code shows up directly, not as odd snake behaviour.

The fixture already covers AlgebraMath, for example that TransformSpaceToNewCoordinates throws ArgumentException on degenerate axes. Nothing exercises LAMatrix.Matrix itself: its constructor from a row-major array, Load and Store, Invert, or the static Multiply(a, b, result). The snake step builds a 3x3 matrix and a column as new Matrix(1, 3), meaning one column of three rows, so the test should use exactly that shape. I'll add it here rather than in a separate fixture, since it sits beside the other algebra checks.

I'll pick a symmetric, diagonally dominant matrix {4,1,0 / 1,3,1 / 0,1,2}, so the inverse is well-conditioned. The column (1, -2, 5) gives an integer product (2, 0, 8), which I can compare exactly. Multiplying the inverse by that product should return the original column; I'll compare within 1e-9 because the inverse is in floating point. Every matrix is disposable, so each goes in a using block. Finally, multiplying the column by the 3x3 matrix in the wrong order has incompatible dimensions and should throw ArgumentException. That pins the dimension check, not just the arithmetic.